In the rule editor, the flags that block creating, modifying and deleting rules are read through policy getters with generic numbered names like "secondary flag one/two/three". Which flag controls what is unclear to readers. The names should state their purpose so the three cannot be mixed up.

In the rule editor, the RuleOverview dialog gets its DenyRuleCreation, DenyRuleModification and DenyRuleDeletion from PolicyConfig.GetSecondaryPolicyFlagOne, Two and Three. Each of these returns a BoolConfigProperty under the secondary policy path, keyed by a StringTable value name. Only the order of the assignments ties "one" to creation, "two" to modification and "three" to deletion, so a swapped call would go unnoticed. I am renaming the three fields and getters after the deny setting each one controls. The other option is a comment beside each field, but it would not protect the call sites, and the other flags can keep their names for now.

This is a rename only. Each property keeps its path, its StringTable index and its default of false, so the policy values read from the registry stay the same. I need to update every caller of the old getters. The rule editor is the one I know about, and I should search for others. A test should check that each deny setting on the overview still comes from the same registry value as before.